The SIS profile API clients need to send the profile's writable vendor media type, such as application/vnd.ed-fi.servicecoordagencydescriptor.sis.writable+json, as the Content-Type on POST and PUT. Today they set it by renaming the RestSharp request-body parameter. That approach does not fit RestSharp 106, where the body would go out as application/json. The server then would not apply the writable profile.

Right now each POST and PUT method calls AddBody and then finds the first RequestBody entry in request.Parameters and overwrites its Name with the writable media type. This relies on the older RestSharp behaviour of using the body parameter's Name as the Content-Type. It also carries an ordering trap: if it runs before AddBody, First throws because no body parameter exists yet. Under RestSharp 106 I want the Content-Type to come from an explicit header instead. Otherwise the body goes out as application/json and the writable representation is not requested.

The fix is to leave AddBody alone and, straight after it, call AddHeader("Content-Type", …) with the same vendor type in both the POST and the PUT. This drops the LINQ lookup on Parameters and the dependence on the parameter's Name. The same edit is needed in every generated SIS API class (staffrepcredential, rubricscoreconditiondescriptor, weapondescriptor and the others), and I update the comments to match. A test should capture the outgoing request for both verbs and check that Content-Type equals the writable vendor type rather than application/json.